Design-time peers for grids, view elements, viewboxes and workflow steps are registered against the old document-type names TEMPLATE and WORKFLOW. Those names no longer match how documents are categorized, which now uses Page, ScreenPart and Flow. Pages and screen parts should both get the grid, view element and viewbox design behavior, and flow documents should get step resizing, so the designer works in every relevant document.

Today each `WhenCreating<DocumentDesignerDependencies>` block is gated on a single document type. The grid header row, `ViewElement`→`ViewElementDesignPeer` and `Viewbox`→`ViewboxDesignPeer` blocks fire only when `deps.DocumentType == DocumentType.TEMPLATE`. The `Step` block, which adapts steps to `IResizePeer` through `StepDesignPeer`, fires only for `DocumentType.WORKFLOW`. The document type now distinguishes `Page`, `ScreenPart` and `Flow`, so these predicates have to follow. The old "template" concept covers both full pages and reusable screen parts, and both host the same controls. So each of the three view-related predicates becomes `Page || ScreenPart`, and the workflow one becomes `Flow`.

I keep the separate predicates rather than folding the blocks together. That keeps the existing comments accurate: adapters stay scoped so other document types never see grid peers. It also stays a minimal rename. Any other registrations or `switch` statements elsewhere that still refer to the old names need a look, because they will have to move the same way. A test should create dependencies for Page and for ScreenPart and check that `ViewElement`, `Viewbox` and `GridHeaderRow` resolve to their peers. It should check that `Step` resolves to `StepDesignPeer` only for Flow. It should also confirm that Flow documents get no grid peers and that pages get no step resize peer.